When the client asks an older server for an AI-backed request the server does not know, the server answers 404. The pages then show that raw error message instead of recognising the case. A missing request should come back with no answer and no reason, so the pages can say the server needs updating.

Today postIa returns the response when the server carries the request out. When the server refuses, it sets errore to the OperationFailed label. Any exception falls into the general catch, which per the doc comment puts the exception's message into errore. A 404 from a server that predates the request is just another exception there. So the caller cannot tell "the server failed" from "the server does not have this request", and the pages end up showing a message meant for real failures. The pages probably already treat a null answer with a null errore as "server to update".

I'll add a catch for WebServiceException filtered on StatusCode == 404, placed before the general catch so it matches first. It only logs the exception with the request type's name. It leaves errore null and returns no response. That relies on errore being initialised to null before the try, which I need to confirm. I'd rather not map every WebServiceException this way, because other status codes are real failures and should keep their message. A test should check that a 404 gives a null response and a null errore, while a 500 still gives the exception's message.